On the VerifyDetails dialog, the OK and Cancel buttons are still called button1 and button2. Nobody reading the validation code can tell from the name that it is switching the OK button on and off. The UI tests find controls by name and have to use "button1" to mean OK, which is easy to get wrong. I want the two buttons named for what they do, with the tests referring to the OK button as "btnOK". The dialog must look and behave exactly as it does now.

Right now VerifyDetails declares two anonymous buttons. button1 is the OK button: DialogResult.OK, "OK" text, at 610,333, TabIndex 21, with its Click wired to button1_Click, which is an empty handler. button2 is Cancel: DialogResult.Cancel, TabIndex 22, at 530,333. Almost every Validating handler ends by setting button1.Enabled to CheckStatus(). That covers ValidateDate, ValidateOrderNo, ValidateEnquiryOrder, the customer-code check and the ship-to and customer address fields. So button1 is the one control whose state expresses "this form is valid", but its name says nothing about that.

The problem is readability and fragile test references. In the handlers, "button1.Enabled = CheckStatus()" reads like arbitrary plumbing. The UI tests pick the field out by the string "button1" through Ui.Field and Ui.Click. Those tests check that OK is disabled while Address1 is empty and enabled once it is filled, and they press OK to move on to the MessageBox or PrintOrder step. A test that says "button1" hides which button it is asserting about.

I will rename the controls themselves rather than add comments or a wrapper property. A wrapper would leave two names for one button, and the tests look up fields by name, so the field name is the one that counts. button1 becomes btnOK and button2 becomes btnCancel in four places: the field declaration, the construction in InitializeComponent, the designer property block including its Name string and section comment, and the Controls.Add calls. The Click handler becomes btnOK_Click, and its event wiring changes with it. The handler is empty, and its doc comment already says closing relies on DialogResult. I could drop it, but that is a separate behavioural tidy-up, so here I only rename it. Every btnOK.Enabled = CheckStatus() call stays where button1's was, so the enable logic and its ordering do not change.

Some things must stay exactly as they are: DialogResult values, Location, Size, TabIndex and Text on both buttons, and the order of the Controls.Add calls, with Cancel added before OK and both before groupBox1. If any of these moved, the dialog's layout or keyboard behaviour would shift. The Name string should match the new field name. It probably does not matter to the reflection-based lookup, but a mismatch would confuse anyone using designer tooling or searching by control name. I also need a full search of the file for any leftover button1 or button2, especially in ValidateDate's try/catch. That method sets the enabled state in three spots, inside the date check, in the catch, and unconditionally afterwards, and all three have to move together or the build breaks.

Outside this file, the tests need every "button1" in VerifyDetails steps changed to "btnOK": the Enabled reads for okOnLoad, okWithoutAddress and okWhenFilled, and the Ui.Click calls in the transmit and print-order flows. I should check whether anything else reflects on these fields by name or subscribes to button1_Click, since a string lookup would only fail at runtime.

The existing tests are the right check here. The VerifyDetails step should still find btnOK. Its Enabled state should follow the validators: false with Address1 blank after ValidateChildren, true once it is filled. Clicking it should still close the dialog with OK so the following MessageBox or PrintOrder step appears. If a lookup by the new name returns nothing, the tests should fail loudly rather than pass silently on a null.